On the leave page, if I pick a date while the app is offline, I get the "host not reachable" alert as expected. Once the connection is back and I switch tabs and return to Personal, I still see no balances for that date and nothing is fetched again. The balances for the picked date should load on the next visit.

Right now, when the personal tab is shown and `isChangedDatePersonal` is raised, the code fetches balances. Only a completed fetch replaces `cachedPersonalBalanceList`. But the flag is lowered at the end of the block, after `lviewBalances.ItemsSource` is bound. When the host is unreachable, an alert is shown and an empty list is bound without an exception. So the flag still drops, and later calls just reuse the stale cache with no network call. The cause is that lowering the flag is tied to binding the list, not to a successful fetch.

I'll move the reset next to the cache assignment, so that only a completed fetch lowers it. The offline path then leaves it raised, and the next call fetches again. I'll also update both comments. The test signs in, goes offline, picks a weekday and checks the alert. Then it comes back online, taps Group and then Personal, and waits for the Annual Leave balance for that day.